Some local variable names in the playback scheduling code are generic and tell a reader nothing. A variable named `media` repeats its own type name, and `media2` and `result2` carry a meaningless numeric suffix. These names make the loop and scheduler paths hard to follow. The variables should get descriptive names that say what they hold. Playback behaviour must stay exactly the same.

The loop-playback branches pull the next item out of `m_LastLoopMedias` at `m_nLastLoopIndex`. They cast it to `media` and hand it to `play`, and they stop on failure. One branch calls the local `media`, which shadows the type name visually. The other calls it `media2`. The scheduler branch walks `m_SchedulerMedias` from `index + 1`. It stops at an item whose `m_bIsRegion` is set, and otherwise plays each item, again through a local named `media2`. Inside `play` itself, the return value of `m_Player.play(m)` is stored in `result2` and returned after `populateInfoPanel(m)` runs.

I want one name for "the item about to be played" in all three places, so I'll use `NextMedia`. For the bool in `play` I'll use `bPlayed`, which fits the Hungarian `b`/`m_n` style already used here. Reusing `NextMedia` in two loop branches is only fine if they are separate scopes. They sit in different blocks, each with its own `break`, but I still need to confirm they are separate case bodies or braces so the compiler accepts it. Otherwise I'll have to vary the names. No other files reference these locals, so nothing else changes. Tests only need to confirm the build still succeeds and that loop and scheduler playback stop and continue exactly as before.